When the program first touches the global module, it builds all ten main forms at once. Their constructors read module fields that, at that moment, have probably not been initialised yet, so the forms can start with empty or default values, or a plain start may fail. The main forms should be built only after every other module field holds its initial value, so that a normal start works.

Right now mainForms sits near the top of modGlobals. Its initializer reads My.Forms.frmHaus, frmHeiz, frmOption and the rest, and reading My.Forms creates each default instance if none exists yet. Module field initializers run in textual order. So when the first use of the module triggers its shared initialisation, the ten form constructors run while every field with an initializer declared further down is still at its default, typically Nothing or False. The doc comment already says this first use builds all ten forms, but it does not deal with the ordering problem. Any of those forms' constructors that read such a field see the wrong value.

The smallest fix that keeps the behaviour is to move the mainForms declaration to the end of the fields, just after ApplicationPatchPath and before the "Wetter Events" region. I will extend the comment so that nobody adds fields below it later. Making it lazy would also work, but it would change when the forms are created and would touch every caller. I still need to check that no field initializer below it depends on the forms existing. A start test that runs the exe as its own process and reaches frmMain should cover this.